The generated data-contract classes in IdaDataContract, such as SetBLRSubclientParentJobs, still carry an unused alias to XmlManagedMsg.XmlManagedMswReg. They also wrap every class and field id passed to Cdef and Fdef in an explicit (uint) cast. I want these files to match the current XmlManagedMsg API and build cleanly with no stale references or noise. Every class id, field id, field name, type and list flag must stay exactly as it is today, because the ids are part of the wire identity.

Today getClassDef builds a Cdef with the class name, the namespace and a hard-coded id, for example 372979941 for SetBLRSubclientParentJobs. getFieldDef dispatches on the last digit of fieldId, checks the full id, and returns an Fdef. getAllFields returns the same Fdef entries in a fixed order. Every one of these ids is written as (uint)N. At the top of the file sits the alias XmlManagedMsgReg = XmlManagedMsg.XmlManagedMswReg, and nothing here uses it. The alias probably points at a registration type that is going away or being renamed, and its odd spelling makes it fragile. If that type disappears, the alias alone breaks the build.

I'll delete the alias and pass plain integer literals. I won't invent new helper constants or change the constructor calls any further. These files are generated in bulk, so the same mechanical edit has to go into RackAwareAppData, GetCloudDBProxyListResp, BLRFSSourceJobs, VMTags and the rest of the generated classes. VMTags also switches to the unqualified CSMessageBase base class.

The edge case is numeric range. Every id here is positive and below 2^31; the largest I see is 382834116. Each literal therefore has type int and converts implicitly to whatever integer parameter Cdef and Fdef now declare, so the value reaching the constructor is unchanged. I still need to check that the current parameter types accept these literals without an ambiguous overload. A test should pin getClassDef's name, namespace and id, the Fdef returned by getFieldDef for 605726 and 12838420, and getAllFields' order and flags, with BLRSubclientId first and jobsList second, marked as a list.